The migrations project for the app-data database no longer builds. Several source files each declare their own private nested ColumnDefinitions class with a BuildColumns method inside the same partial migration classes, InitialSchema for PostgreSQL and DropAppDataTables for MSSQL. The compiler rejects the duplicate type and member definitions. Every part should compile together, and each migration should still produce exactly the same thirty-column layouts.

Today each file declares `private sealed class ColumnDefinitions`, marked `[Serializable]`, inside `public partial class InitialSchema` or `DropAppDataTables`. Because the outer classes are partial, the nested declarations for each outer class land in one containing type. That gives several non-partial classes with the same name, each with a `BuildColumns(ColumnsBuilder)` that has an identical signature. I could give each nested class its own name, or fold everything into one file. Instead I make `ColumnDefinitions` a `sealed partial class` in every file. That keeps one shared helper type and touches little. Then each method needs a distinct name, so this file's becomes `BuildColumns_InitialSchema_84`, and the sibling files get their own suffixes. The numeric suffixes are unclear in meaning; they only need to be unique within each outer class.

I also drop `[Serializable]`. Repeating a non-multi-use attribute on several partial parts is a compile error. The class holds no state, according to some of the doc comments, so the attribute probably serves no purpose. Whether anything relies on it still needs a look. The method bodies, tuple types and length comments stay as they are. Any call site that used `BuildColumns` must switch to the renamed method for its file, so I still need to check the migration `Up`/`Down` code. A test should pin down that the project compiles and that each migration still emits the same column types, lengths and order.